The direct deposit ACH file window does not work as a payroll clerk expects. For a pay date that has unpaid direct deposit checks, the employee grid stays empty, so no check can be picked and no usable transfer file comes out. The Cancel button also does nothing when pressed. The grid should list every check for the chosen date that has an employee and has not yet gone out by direct deposit. Cancel should close the window. Without both, the bank file cannot be produced from this screen.

The grid is bound to a LINQ to SQL query over Main_CheckRegister. It filters on p.IdEmployee <> Nothing, the check date taken from c1DateEdit1.Text, and PrDirectDeposit = False. In VB, comparing with Nothing through <> does not become a null test. The provider sends it as "<> NULL", and that holds for no row. So the query returns nothing for every date, whatever the other conditions say. Using IsNot Nothing should turn into an IS NOT NULL test, and it reads the same as the intent. A HasValue check would depend on IdEmployee being nullable, which it probably is but which I would rather not rely on. I am leaving a short comment so nobody "simplifies" it back. The other filters and the projection stay as they are, including Select being the string "True".

ActCancel_Click has no Handles clause, so nothing calls it. Adding Handles ActCancel.Click wires it up. I still need to check that the designer code does not also AddHandler it, or the window would get two close calls. The Load handler in this class has the same missing clause. The company-info form's Cancel does too, so those want the same fix. The ACH records also need line endings, because the block count treats each record as a line.

Since the query only runs when the grid binds, any failure shows up at the DataSource assignment. A test should do these things:
- Seed one check for an employee on the pay date with PrDirectDeposit False.
- Drive the form through OK.
- Assert that the written file carries that employee's entry with the net amount, and has the expected number of records.